The main-thread helper in Forms.Helpers can only fire a callback and forget it. Callers cannot await work marshalled to the UI thread or see when it finishes. Awaitable main-thread invocation is needed for both plain and async work, and it must still behave sensibly before Xamarin.Forms is initialized.

Today the helper has a synchronous main-thread invoke. When CheckIfXamarinFormsIsInitialized is false it simply calls action?.Invoke() on the current thread. Nothing returns a Task, so a caller that needs to continue after UI work, or run async UI logic, has no way to await it. I am adding two InvokeOnMainThreadAsync overloads, one taking an Action and one taking a Func<Task>. When Forms is ready they delegate to Device.InvokeOnMainThreadAsync. Otherwise they follow the existing fallback and run on the calling thread. This keeps the method usable in unit tests and early startup, where Device isn't usable.

There are a few edge cases. A null action still returns Task.CompletedTask. A null function, or one that returns null, also yields a completed task instead of a null Task that would throw when awaited. In the fallback path, an exception thrown synchronously by the action propagates directly rather than coming back as a faulted task. Tests should check the fallback. The action must run inline, and the function's task must be the one returned. Null inputs must complete without throwing. Callers elsewhere probably still need a look to see whether they should switch to the awaitable form.